The parameter of the isotope-merging helper is named `sorted`, which suggests callers must pass a sorted list. The method does not need any ordering. The name should describe only what is passed in, so readers and callers are not misled about a precondition that does not exist.

GetIsotopes walks the list it is given. For each entry it builds an Isotope key from the atom and the nominal mass, and it adds the counts into a dictionary, with a null count treated as 1. That is how "C2 C" and "C3" end up comparing equal. A dictionary gives the same result for any input order, so the current parameter name `sorted` states a requirement the code never uses. Someone reading the call sites might sort before calling for no reason, or worry about a missed sort.

I am renaming the parameter to `items` and changing the foreach to match. This is a local rename, so it does not change behaviour. Named-argument call sites would break, so I still need to check the callers for any that pass `sorted:` by name. In another file, a variable `standardCa` is being renamed to `standardChunk` as part of the same tidy-up. An existing test probably already covers the behaviour that matters, namely that reordered or repeated isotopes merge into the same counts.